The configuration class that loads and saves the Firebird connection settings refers to the credential protector through the short name Seguridad, which is resolved relative to its own namespace. As the core project grows with new namespaces and types, that short name can bind to the wrong thing or stop compiling. The loading, fallback and saving of PasswordFirebird should keep working exactly as it does today, with the protector reference no longer dependent on how the surrounding namespaces happen to be laid out.

Today the class lives in GalneRen.Nucleo.Dominio.Entidades and calls Seguridad.ProtectorCredenciales in three places. When loading, it keeps the stored text in previo, decrypts it with Desproteger, falls back to a default password if the result is blank, and, if EsTextoCifrado(previo) says the stored text was plain, rewrites the file encrypted. When saving, it builds the object with Proteger(this.PasswordFirebird). The name Seguridad is resolved by walking outward through the enclosing namespaces, so any Seguridad declared nearer than GalneRen.Nucleo, such as a namespace or type under Dominio or Dominio.Entidades, would probably shadow the intended one and either break the build or pick up the wrong type. The project is gaining several new namespaces under GalneRen.Nucleo and Dominio, so I don't want to rely on the lookup staying unambiguous.

I'll write the full GalneRen.Nucleo.Seguridad.ProtectorCredenciales at all three call sites. That is more precise than adding a using directive, which could still collide, and needs no alias. The behaviour is unchanged. A test should pin that a plain-text password loads unchanged and gets rewritten encrypted, that an encrypted one round-trips through Guardar and loading, and that a blank value still ends up with the default. I still need to check for other files that use the short Seguridad name from namespaces under Dominio.